Three small bugs in the robot controller. When firing from the car, the bullets are spawned with the rotation of the on-foot right bullet point instead of the car's fire point, so they face the wrong way. After watching a rewarded video, the Flash grenade label is not refreshed for the active hero. Tapping "Rate" opens the store but leaves the rate-us panel on screen. All three should behave correctly.

In startFiringFromCar both bullets take their position from rightBulletPointCar or leftBulletPointCar, but their rotation comes from rightBulletPoint, the on-foot point. The velocity already follows _Car.transform.forward, so only the spawned orientation is wrong. I'll take the rotation from rightBulletPointCar for both bullets, as the right point currently sets rotation for both. A test can set that point's rotation, fire from the car, and check that a spawned Bullet has the same rotation. In the video reward branch, the label choice tests playerName.Contains("Flash"). That field is probably not kept in step when the player transforms, so a transformed Flash hero falls through to the other label. Checking _currentPlayer.transform.name matches the hero actually in play. A test should start with TotalBomb=0, transform, watch the video, and expect totalGrenadeLabel_Flash to read "2".

The rate handler resets Time.timeScale to 1 and opens the store URL but never hides rateUsPanel, so the paused overlay stays up when the player returns. I'll deactivate it right after the click sound, before the platform check, so it closes on every platform. A test should assert the panel is inactive after "Rate", along with the existing timeScale and URL checks.